The navigation helpers on the flash window (GoToLevelDisplayView, GoToCountDownView, GoToSettingView, GoToResultView and the rest) all keep the view they are about to show in a local called nextFlashView, even when that view has nothing to do with flashing numbers. Nearby code has the same problem: a thread that pre-JITs code is called flashWindowThread, a settings window is called splashwindow, a timer interval is called version, and the flash window instance is called ss. These names mislead readers. Please rename them so each says what it holds. Behaviour must not change.

Every GoTo*View method in this window class does the same three things. It constructs one specific view from the Views namespace. It copies that view's Background onto the window so the window already matches when the view appears, as the comment in GoToLevelDisplayView explains. Then it calls Navigate. The local is named nextFlashView in all ten methods, which is only accurate in GoToFlashView. In the others it suggests a flash view where there is a settings, answer or result view. The name was probably copied from one method to the next.

My fix is to rename the local to nextView in every method, keeping the type, construction order, Background assignment and Navigate call as they are. I considered folding the ten methods into one generic helper, since they clearly invite it. That would change the class's shape and mix a naming cleanup with a structural one, so I'm leaving it out of this task. The comment about copying Background before Navigate stays in GoToLevelDisplayView. The ordering it describes doesn't change.

Other files have the same kind of problem, so I'll fix them in the same pass. In PreJIT, the lowest-priority background thread is called flashWindowThread, but it does pre-JIT work, so preJitThread fits better. Where the code builds a SettingWindow, makes it the main window once its content is rendered, and starts a timer, I'll rename the local splashwindow to settingWindow and the timer's millisecond value from version to interval. The value stays 500. I'll also drop the (Window) cast when assigning App.Current.MainWindow. It is probably redundant, since SettingWindow is presumably a Window subclass, but I need to confirm that before removing it. In the settings-save handler, ss becomes flashWindow. The setter calls and the unvalidated int.Parse on the font-size combo boxes stay exactly as they are.

These are local renames, so I only need to catch every use inside each lambda and method. The ContentRendered lambda captures the renamed local, so it must be updated too. No public member names change, so XAML and other callers should be unaffected. I'll still grep for any leftover nextFlashView or splashwindow.

There is no behaviour to test as such. A successful build is the main check, since a missed occurrence would fail to compile. A quick manual run through the screens would confirm that each GoTo method still shows its own view with the matching background. It would also confirm that the setting window still becomes MainWindow and the other window closes after the timer interval.